The opaque and transparent icons beside the overlay transparency slider show the wrong pictures, or fail outright, because the small image list has been reorganised. The control should again show the correct overlay opaque and transparent icons from the small button image set, in both normal and touch UI modes.

Right now the control fills pbxOpaque and pbxTransparent by indexing into the small image list returned by imageProvider.GetImageList(enButtonSize.Small, touchUIMode). It uses enImageIndex.ImageOpaque and enImageIndex.ImageTransparent for that. The small image set is now probably described by its own enumeration, enImageIndexSmall, where these icons are Ovly_Opaque and Ovly_Transparent. If the old general enum's positions no longer line up with the small list, the lookups return the wrong bitmap or run out of range.

The fix is to switch both lookups to the small-list enumeration and keep the call to GetImageList unchanged, so that the index comes from the same enum that describes that list. Other places that index the small list with the old enum probably need the same change, and I still need to check them. A test should confirm that each picture box ends up with the overlay opaque and transparent image for both values of touchUIMode.